The request classes take their variable manager as a parameter typed with the opaque name `D.Dl`, which tells readers and callers nothing about what the object is. The type should carry a meaningful name, `D.RequestDataContext`, across every request constructor and accessor, so the request pipeline is readable and consistent.

Today `PointsRequestBase` and its subclasses (`LinearPointsRequest`, `TwoPointsRequest`, `ThreePointsRequest`), plus `PathRequest`, `LcsRequest` and `RequestBase`, all pass around a `D.Dl` instance under the name `variableManager`. `RequestBase` stores it in a readonly field, null-checks it before the document, and hands it back through `DataContext()`. Why the type is called `Dl` is unclear. The accessor already calls it a data context for requests, so I am renaming the type to `D.RequestDataContext` rather than adding a wrapper or an alias. That keeps one type and no extra layer.

This is a pure signature rename. No parameter order changes, the `Gd` kinds passed to the base stay the same, and null handling stays the same. Everything that constructs these requests or calls `DataContext()` has to move to the new name, and so does the type's own declaration in `D`. Those probably live in files I still need to check. A build is the main check. I should also add a test that constructs a request and confirms `DataContext()` returns the same instance that was passed in.